Several callbacks in the service release UI run their window work on background threads. Examples are the copy-finished and copy-failed handlers, the installer's exit handling and the update check. This causes cross-thread UI errors, and the program may not shut down cleanly. UI work should run on the UI thread, and the program should end when the tasks window closes.

Today frmCopying gets copyPassed(PreUpdateReqs) and copyFailed(copyFailed) directly. startCopy runs on frmCopying._copyThread, so both callbacks fire on that worker thread and touch forms from there. I'll pass anonymous delegates instead. Each one marshals its call onto the UI thread with _objFrmMsg.BeginInvoke and a MethodInvoker. I use BeginInvoke rather than Invoke so the copy thread doesn't block waiting on the UI thread. This assumes _objFrmMsg has a handle by then; it was just used for messageDisp, but that still needs a check.

Separately, _objFrmTasks.ShowDialog() returns only when the program is meant to end. Calling Application.Exit() right after it makes that explicit. The related work is elsewhere. The installer Process gets SynchronizingObject so Exited is raised on the window thread. MustRunOnUIThread now Invokes RunUpdateThread instead of calling it on the worker, and the unused UpdApp import goes. A test should check that the copy success and failure paths run on the UI thread and that closing the tasks window ends the process.